The Adjust Level dialog misbehaves in a few ways. An ultrasonic offset far above its 3 m limit is not always refused. The secondary Apply button can stay enabled when the secondary offset is itself out of range. When the level is shown in feet, applying one sensor and then the other hands the second sensor a wrong offset instead of the same value in metres.

Separately, the channel control's revert and apply ignore edits made in its unit-conversion panel. Revert should restore those edits and apply should write them to the configuration, so that the dialog's buttons do what they say.

The Adjust Level range check refuses the ultrasonic offset when it is below lowropechecker. Above highropechecker, it refuses it only if the offset is also below highchecker. So an ultrasonic offset above the secondary limit escapes the ultrasonic branch entirely. It then depends on whatever the secondary branch decides. Inside the ultrasonic branch, SecondaryApplyButton is switched on unconditionally, even when the secondary offset is out of range. I want the ultrasonic test to be a plain "below low or above highropechecker". The secondary button's state in that branch should come from the same low-to-highchecker range the secondary branch uses.

The apply path has a subtler problem. It converts m_ultranewoffset and m_secondarynewoffset in place, first from display units to standard units and then through the meter unit, and it does this whichever sensor is being applied. After one apply, the fields already hold metres. A second apply treats those metres as feet and converts them again. One option is to convert only the offset for the sensor being applied, but the handlers read both UltraOffset and SecondaryOffset, and both must be set before either event fires. So I will keep converting both, but into local copies, and assign m_ultraoffset and m_secondaryoffset from those copies. The display-unit fields then stay untouched across repeated applies.

In the channel control, RevertChanges and ApplyChanges handle the multi-point control but skip m_unitConversionBindingSource. I will add the same IsModified-guarded revert and apply calls for it, so dimension edits are dropped or written like everything else.

The tests should run in feet with a pressure secondary sensor. A measured depth of 40 must disable the ultrasonic button. A depth of -2 must disable both buttons. At 2, with the all-sensors box checked and handlers copying the offsets into the configuration, clicking both buttons must leave ZeroOffset and SecOffset at 0.6096. For the channel control, editing the first dimension text box and reverting must restore the shown text. Editing it again and applying must clear IsModified and set CircDiameter to 0.5. It is probably worth checking whether the all-sensors box makes one click raise both events, since that affects what the double-click test really exercises.